When the inventory menu shows the player's model, the equipped items hung on it (for example a worn sword) are on a different layer from the model. So they are not drawn with the model in the menu's view. Equipment on the model should always share the model's layer.

updateModelFromInventory instantiates each equipped item's world prefab. It parents the prefab to the model's mount point named after the slot, or to the model itself, and zeroes its local position. It never touches the layer. The object keeps whatever layer the prefab had. When the menu moves the model onto a special layer for rendering over the GUI, probably MyGameMgr.LAYER_POST_GUI, the equipment stays behind on its own layer. Re-parenting in Unity does not change layers.

The fix is to set the new object's layer to model.gameObject.layer right after parenting. It has to be recursive through GameUtil.setLayerRecursively, because item prefabs likely have child meshes. This assumes the model's layer is already set when this runs; I still need to check the order in which the menu changes the layer and rebuilds equipment. A test should equip a sword, open GuiInventory with the equip model shown, and assert that both the model and its first child are on LAYER_POST_GUI.